The GenerateMeshRenderItemsContext wrapper is missing members that other code needs. There is no GenerateDefaultContext, no RemoveInvisibleMeshElementDescriptions, and no InstanceData accessor on the interface implementation. Callers such as IPFViewportExtension2 need these to prepare particle and mesh display, so they should be exposed.

GenerateMeshRenderItemsContext is a hand-shaped class. It holds its own unmanaged_ pointer and an ownership flag, which decide whether Dispose calls into native code. Today it is declared as a plain class, so all of its members have to sit in this one file. The new native forwarding members are GenerateDefaultContext, RemoveInvisibleMeshElementDescriptions and the explicit IGenerateMeshRenderItemsContext.InstanceData property. They follow the same per-class pattern now being used for IView, Output, SharedMesh, ViewParameter, Fragment and others. Each of those lives in its own partial-class file that calls NativeMethods through this.unmanaged(). Making this class partial lets it take part in that pattern without touching the ownership and Dispose logic here.

The only change in this file is adding the partial modifier. The class's access, base list and interfaces stay as they are. The companion file must use the same namespace, and it relies on unmanaged() being reachable from it. InstanceData's getter wraps the returned pointer with ownership false. A test should confirm that the assembly compiles and that InstanceData round-trips through the native setter and getter.